The live-event and global-leaderboard behaviour has two gaps in test coverage. Nothing checks that an active live event, once its end time passes, drops out of the event list and is recorded as complete on the user. Nothing checks that the global leaderboard takes up a global event sent by the server and lists that event's users by score, with the local player included. Both flows are easy to break and are hard to notice by playing the game. Tests are wanted that fix this behaviour end to end against the seeded server.

The live-event tests already start the game against a seeded server, and the helpers are there: LiveEventSeed, Schedule and the Now and NowMs values. The service exposes Events keyed by name plus end time, so a schedule ending at end gives the key "pop_red_" + end. Its ShowEvents refreshes that list. My understanding is that an event's TimeRemaining is counted down by a coroutine on the event state that reads the real UTC clock, not the player's simulated time. That means I can't advance a fake clock. I need a schedule that ends about two seconds from now, and Player.RunUntil has to pump frames with a short Thread.Sleep in each until TimeRemaining reaches zero or below. The 500-iteration cap keeps the wait bounded. I'll write a comment in the test explaining why it waits in real time.

Once the event has expired, I go back to the map scene and call ShowEvents again. Then I assert that Events is empty and that User.events.IsComplete holds for the event's ScheduleData. Before the wait I also assert that TimeRemaining starts out positive. Without that check, a schedule that was already over would pass the test without exercising the countdown at all. The edge case to watch is the boundary: the condition is TimeRemaining <= 0, which is not the same as < 0.

For the global leaderboard I seed a single "weekly-global-1" entry. Its rewardTime is an hour ahead, its scoreKey is "globalLevels", and it has three users with scores 4, 30 and 12, deliberately unordered. The test should pin down four things. The service is Enabled. The user's globalLeaderboard.eventID takes that id. The positions come out as b, c, a, with the local client id last; probably that's because the local player has no score yet, which still needs a look. Finally, service.User is the local client. This test needs no other code to change.